Several gameplay flows misbehave. An animal that has left the group-recruiting range can still be made an ally by pressing the group button, because it never stops counting as in range. After breeding at home, the player is pushed toward the female instead of away from her. Once the young have grown and left, dropping food near home still makes it vanish as if it were fed to them. A world item with only one spawn point is never respawned when destroyed. I want each of these fixed and covered by the existing group tests, so recruiting, breeding, feeding and item respawning behave as players expect.

Recruiting first. When an ally candidate leaves the trigger, `GetAllysAbility.UncheckItem` calls `RemoveActivator(item)` with the raw GameObject. The activator registered on entry is probably the candidate's `AllyAbility`, not its GameObject, so nothing matching is removed and the ability stays activatable. The fix is to get the `Animal` from the item, return early if there is none, and remove its `AllyAbility`. In the GetAllyToAGroup test I move the bot out to x = 85, step, press the group button and assert `isAlly` is still false. Then I move it back to (0, 0, 2.5), step, and let the existing assertions confirm recruitment still works.

For breeding, `MakeChildAbility` moves the player when they are closer than 12 units to the ally. It sets the player to `ally.animal.transform.position - distance.normalized * 12`. Given how `distance` is probably computed, that puts the player on the far side of the female rather than pushing them back along the line they came from. Flipping the sign to plus fixes it. An exact position check right after `Breed(TaskType.MakeAChild)`, expecting (0, 0, -10.5), pins down the direction, not just that some move happened.

Feeding: `GrabAbility` decides whether a release feeds children by checking `childs.Count > 0`. Grown young are deactivated, and some may be destroyed, but they stay in the list, so food is still sent to y = -9999 and `Fed` is called. I'll drop null or inactive entries before the check. When feeding does happen, I'll also run `PseudoOnTriggerExit` for the food's collider so the trigger stops tracking food that has left the map. The AbilityTests loop spawns the next meat only after the current one is consumed, and it asserts the grab button hides afterwards. In GroupTests, after the young have grown, I feed once and assert the food's y is 0, meaning it is dropped and not consumed.

Respawning: with `keepCount`, `GamePrefabs` spawns from `usefulPoints` before returning the freed point, so a container with one point has an empty pool when it needs to respawn. I'll add the freed point back first and draw with `Random.Range(0, usefulPoints.Count - 1)`. The integer upper bound is exclusive, so the freed point, now last, is skipped while another point is free. When it is the only entry, the range collapses to 0 and it gets reused. The meat case still checks that the respawn lands on the other free point.

For the single-point case I add a "Bone" food prefab with one point at (-20, 0.5, 0) and `keepCount` on. I destroy its only instance alongside the meat and assert its container is back to one child after stepping. The HowlAbility change, where it registers itself as activator, is covered in AbilityTests, not here.